Log2 exposes three overloads all named a, which tell nothing about what they do. One names the log and sets its level, one returns the appender list, one sets the level. Callers and tests are hard to read. Give them descriptive names so each call says what it does.

Today the static Log2 class has three members called a, separated only by their parameter lists. a(string, LogCategory) stores the name and level, a() hands back the appender list, and a(LogCategory) sets only the level. Only comments in Log2 tell them apart, so a reader of LogConfiguration or the UI test has to work out the overload from the arguments. I rename them Configure, GetAppenders and SetLevel. I prefer renames to new wrappers because wrappers would leave the meaningless names in use. Once the names say it, the "The appenders" and "Sets the level" comments on the methods add nothing and can go. The same cleanup covers the a and b accessors on Logger2 and NamedLogAppender. On Logger2, Instance and GetInstance already cover the duplicate a() and b() accessors, and Log covers the short a(format, args). The remaining a(object) becomes LogError, and the summary comment is updated to match. On NamedLogAppender, b() and a() become GetName and GetId.

None of this changes behaviour, so every call site must be updated in the same change. That includes LogConfiguration's Start, Stop, level reading and AppenderName/AppenderId, plus this test's setup and teardown. Other callers of the old names probably exist and still need a look so the build stays clean. The test should still pin down the same behaviour: configure with a unique name at Info, attach a ListLogAppender(2) and a FileLogAppender(0x60), then clear and reset to LogCategory.None in the finally block and delete the error file.